The raw image viewer and pixel readout show wrong values for several texture formats. For depth-stencil formats, the stencil value picks up leftover depth bytes, so it shows large garbage numbers instead of 0–255. For signed 8-bit formats, any positive value wraps around and renders as black instead of getting brighter. For half-float formats, the bias control barely does anything, because it is applied in different units than everywhere else. The viewer and the pixel readout should show stencil as its real byte, keep signed values in order, and make bias behave the same on every format.

Three separate conversion bugs share a cause: a value is treated at the wrong width or in the wrong units. In the pixel readout for depth-stencil data, `returnBytes` still holds the four bytes of the depth float when `Consume` refreshes only its first byte for the stencil. `BitConverter.ToUInt32` then reads all four bytes, so the upper three are depth leftovers. The old comment even says so. The depth-stencil image conversion has the same pattern, with `Consume(bytes, 1, ...)` followed by a `ToUInt32` read. The fix in both places is to read only the byte that was refreshed, `returnBytes[0]` and `bytes[0]`. I prefer that to clearing the buffer before the one-byte consume, because it states the intent directly and does not rely on the buffer's previous contents.

In the signed-byte path, each channel is computed as `(sbyte)((sbyte)x + sbyte.MaxValue)`. C# promotes the addition to int, but the outer cast narrows the result back to sbyte. So 0 gives 127, while 1 gives 128, which wraps to -128 and clamps to 0. Every positive input therefore turns dark, which is plainly not what the code means to do. Dropping the outer cast keeps the sum as an int, so the input range maps to -1 through 254 before bias and scale. An input of -128 gives -1, and the existing clamp handles that. The channel order of 2, 1, 0, 3 and the clamping stay as they are.

The half-float path multiplies the value by 255 and then adds `bias` unchanged. Its comment admits that the bias is in byte units there, unlike the other float paths. Those paths probably take bias in normalized units, so here the same slider setting moves the value by about a 255th as much. I will scale the bias by 255 so it lands in the same units as the scaled half. The other option is to add the bias before multiplying by 255. That gives the same result, but it changes the structure more than a one-term edit does. I also need to check that the other float paths really do treat bias as normalized, so the two stay consistent.

Nothing else should need to change, provided the callers keep passing bias and scale as they do now. I will update the comments beside each fix so they describe the new behaviour rather than the old quirk.

Tests should pin down four things. A depth-stencil pixel with a non-zero depth and a stencil of, say, 5 should read back as exactly 5, both in the readout string and in the rendered image. In the signed 8-bit path, inputs of 0, 1, 127 and -128 should produce 127, 128, 254 and a clamped 0, assuming zero bias and unit scale. For half floats, a given bias should shift the output by the same amount as it does on a 32-bit float texture holding the same value.